The loading screen service is full of bare numbers: fade times, the wallpaper roller's lane duration and texture scroll values, the restock truck's move time, shake and wheel spin, the loading icon's scale time and switch interval, and the drop-off flight's speed and scaling. The same value often appears in several places that must agree, such as lane start offsets and the values they lerp from. Tuning one means hunting down every copy. Please give these values names in one place so they can be read and adjusted safely. On-screen behaviour must stay exactly the same.

Right now almost every tween in this class carries its tuning inline. The loading screen intro and outro both fade over 1f. The white-screen fade-in and fade-out fall back to 1f when customDuration is not positive. Each wallpaper lane rolls for 0.35f and scrolls the roller texture by 4f or -4f. MoveTruck defaults to 1f and 3 loops, and the restock path passes 4f and 12. The truck shakes by 15f with vibrato 200, and the wheels spin 360 degrees every 0.33f. The icons scale over 0.5f and switch every 0.15f. The wallpaper fades out over 1f. The drop-off divides distance by 750f, looks ahead by 0.01f, grows to 8f over half the flight and shrinks to 0f over 0.3 of it.

The real hazard is values that have to agree with each other. SetNextWallpaperLane sets the cutout scale to -100 or 100 and the start offset to 0 or -100 depending on lane parity. UpdateLaneCompletionOnRollerMove then lerps from those same start values to 100 or 0, using the same 0.017f X offset. If someone changes one of these and misses the other, the paint reveal jumps at the start of a lane. The same goes for the 0.5f factor, which appears twice in the drop-off: once as the scale-up time and once as the shrink delay. Those two must match, or the shrink starts before the grow ends.

I will declare named constants in the class and use them at every site. Each constant keeps the exact literal it replaces, so nothing changes at runtime. I am choosing const fields over static readonly or serialized fields for a specific reason. MoveTruck's optional parameters need compile-time constants for their defaults, so only const works there. Making the values serialized would move tuning into scenes and prefabs, which this task does not ask for. Where the same number plays a different role, I will still give it its own name. For example, I keep the even-lane start offset and the odd-lane target offset separate even though both are 0, because they mean different things and could diverge later. The 0.5f shared by the scale-up and the shrink delay gets a single name, since those two really must match.

I am leaving some literals alone because they are not tuning values. These are the fade targets 1f and 0f, the 1f X in the cutout scale, the 90f shake randomness, the false snapping flag and the "_CutoutTex" property name. The existing comments quote concrete numbers, such as "falls back to 1 second", "+4 and -4" and "750 world units per second". They stay accurate only because the values are unchanged. I should reword any comment that would mislead once someone retunes a constant, or at least keep the two in step.

One naming point is worth a second look. Flight time is distance divided by a speed, so the constant is really a speed in world units per second. Whatever name it gets, its value must remain 750 so that a 1500-unit hop still takes 2 seconds.

A test should confirm that behaviour is identical. The default fades and the white-screen fallback should last 1 second. A restock truck move should take 4 seconds with 12 wheel loops, and the default should take 1 second with 3 loops. A lane should roll in 0.35 seconds. The cutout offset at completion ratio 0.75 should be 75 on even lanes and -25 on odd lanes. A 1500-unit drop-off should grow for 1 second and shrink from 1 to 1.6 seconds. The build also has to compile, which confirms the MoveTruck defaults are valid constants.